The comment beside the ice-cream scoop placement code says the scoop count is read "after Get", but the pool call it refers to is named Retain. The comment should name the call actually used, so readers can follow the count reasoning without confusion.

The code takes a scoop from _cacheCream with Retain, then sets its model and sprite. It places the scoop at a height of the prefab sprite's extents.y times 2 times _cacheCream.ActiveItems.Count. The comment explains that the count already includes the new scoop because it is read after the scoop is taken, and it gives the worked example 0.5 * 2 * 3 = 3. That reasoning still holds. Only the method name is stale: it says Get, while the call is Retain. That is probably left over from a rename of the pool API, which may be among the other files changing.

I am only changing the word Get to Retain in the comment. The position formula and the rest of the comment stay the same. It would be worth a quick search for other comments that still say Get on this pool. Since this is a comment-only change, nothing needs a new test.